The group picker and the project tree picker have no automated coverage, so regressions in how they preselect and return choices go unnoticed. The group dialog should open with the groups passed in already ticked and, after OK, hand back every ticked group id, both old and new. The tree dialog should tick the parents of a preselected node, and on close return all ticked nodes, including ones the user ticked by hand. These dialogs feed stored assignments, so wrong results here silently corrupt data.

The existing property tests in Screens2PropertyTests build a TestDatabase, show a form with the Shown helper, find controls by name with Ctl, edit grid cells with Edit and then check the outcome. I follow the same pattern for FGroups and FormTreeAuswahl. For FGroups I seed one extra ixGroup row, probably getting id 2 next to an existing group 1, and open the dialog with "1" as the preselection. I find the new row in dgvGroups by the text in colName. The test matches "Planung", the value written into Remark and not into Name, so I still need to check which column actually feeds colName. Then I tick colSelected, click OK_Button and expect DialogResult.OK and the ids "1;2". I sort the split ids before comparing so the test does not depend on the order the dialog returns them in.

For the tree I insert a three-level fmsProject chain, Liegenschaften → Amtsgebäude → Haus A, linked by ParentId, and preselect only "2". The important edge case is that the root gets ticked because a child is preselected. I assert root.Checked right after the form is shown. Then I tick the grandchild directly, close with cmdClose and expect SelNodes to hold 1, 2 and 3, again sorted.

If either form's constructor does not take the data source and preselection this way, or the selection is not readable after closing, that form needs adjusting too. I still need to check this before relying on the tests.